The DHP tele-ophthalmology client takes its server address from the DhpServerURL app setting. Users enter the DHP address in the program's DHP settings screen. The client should use that saved address, so that changing it in settings actually redirects uploads and pings without anyone editing config files.

Right now `DhpClientInteraction.ServerUrl` reads `ConfigurationManager.AppSettings["DhpServerURL"]`. That key lives in the app config and has no link to the DHP settings the user saves, which are a `DhpConfigurationModel` carrying `Address`, `UserName`, `Password` and `EnableDHP`. So the address in the UI and the one the client calls can disagree. I'll have the property deserialize `DbManager.GetDhpSettings()` into `DhpConfigurationModel` and return its `Address`. This drops the `System.Configuration` dependency and needs the `Dicm.Persistance` using. Because it's a computed property, every call picks up the latest saved value, so I'm deliberately not caching it. If no DHP settings row exists, the getter probably fails or returns null. That edge case still needs a look, along with what `GetDhpSettings` returns when nothing has been saved.

The spooler test has to save the DHP settings with an `Address` taken from its input instead of relying on a config entry. It should also queue a second visit the same way an auto-upload does, including a `FhTeleVisitDate`. The test should confirm that the client contacts the saved address and that the second visit's case is created.